The "wait" and "drag" commands each repeat the same long check that exactly one argument is given and that it parses as a point-decimal number in the invariant culture. I want that rule written once so the two commands cannot drift apart, with their behaviour unchanged.

Today the "wait" and "drag" cases in Program's command loop each carry their own copy of the check. It requires that `words.Length == 2` and that `float.TryParse` succeeds on `words[1]` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. If the check passes, the command calls `Host.Run` or `Host.Drag`. Otherwise it prints its usage line. The two conditions are identical, and the copy is long enough that a later edit to one could easily miss the other. For example, someone might drop the invariant culture in one place only, so a comma-decimal locale would break just one command.

I'll move the rule into a small private static helper that returns the bool and hands the float back through an out parameter, so each case keeps its one-line `if`/`else` shape. The helper has to assign `value = 0` before the short-circuiting `&&`, because when the length test fails `TryParse` never runs and the out parameter would otherwise be unassigned. Behaviour should stay exactly the same. A test should check that "wait 1.5" and "drag -3" still work, and that a missing argument, an extra argument, or "1,5" still prints the usage line.